The app keeps the SQLite database files open after operations finish. Loading the user settings, changing the login or password, and deleting the account all leave the connection, and sometimes the reader, open. Every operation should release the database once it is done, so no handles linger.

In the user settings form, the load routine opens `Connexion`, reads one row with `dataReader`, and fills `tb_mdpLogin` and `tb_parametreUtilIdentifiant`. It never closes either the reader or the connection. The handlers for changing the login, changing the password and the final account-removal path behave the same way. After the form is used, the database file and probably its `-wal`/`-shm` journal files stay held by the process. I want the load routine to close the reader, and each of these methods to close `Connexion` at its end. I'm keeping the existing shared-connection style instead of rewriting everything into `using` blocks, because the rest of the project follows that pattern and the same cleanup is going into the main form too.

One edge case is the account-deletion handler. It calls `Application.Exit()` before it reaches the close. That call only posts the exit, so the close that comes after it still runs. Tests should check that no descriptors pointing at the database or its journal files are still open once each settings action finishes.